The bar chart class has several small faults. SetValues rejects a values array whose length exactly equals the number of sets, so valid data is refused. Copying settings from another chart goes through the spacing properties rather than straight into the fields. Copying the chart image to the clipboard leaves both bitmaps undisposed, leaking GDI resources. Restoring from the registry when nothing was ever saved yields no usable chart. All four should behave correctly, and the restore should fall back to a sensible default chart.

SetValues accepts input only when sets < vals.Length. A values array holding exactly sets entries is legitimate, yet it fails that test and the method reports failure. The bound has to be <= so the equal-length case passes. A test should call SetValues with sets equal to the array length and expect true, and should still expect false for a null array, zero sets, or sets greater than the length.

In the copy-from-source code, every other member is taken into a field (bShowNumScale, bShowTitle, fAnchorTitleXcoef and so on). The two spacing values go through SpaceToTextScale and SpaceToNumScale instead. Those setters probably validate or react to state that is only partly copied at that point, so I assign nSpaceToTextScale and nSpaceToNumScale directly, the same way as the rest. I still need to check what those setters do, so the copy keeps exactly the source's values.

The clipboard routine disposes grfx and grfxFull but never bmFull or bm. bmFull is no longer needed once it has been drawn into the reduced bitmap. Because SetDataObject is called with copy: true, the clipboard holds its own copy, so bm can be disposed right after that call. In the registry restore, a missing or short entry (sz1 null or under 22 items) currently skips the whole restore block. I fill sz1 with a 22-item default: a 300×200 rectangle, sides S and W, the current title anchor coefficients and colored part, and plain values for the rest. That lets the existing parsing path build the chart without a second construction route, and the restore can then be tested against an empty registry key.